The interop wrappers for the visual scripting types still look up their native classes in "SI.VisualScripting.dll" under the "SI.VisualScripting" namespace. The native assembly and namespace are now named BRARARIO.VisualScripting, so these lookups no longer match. DelegateWrapperRegistry and its sibling wrappers need to resolve against the current names so that class, field and method initialization works again.

The static constructor of DelegateWrapperRegistry calls GetIl2CppClass with the assembly "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". It stores the result in Il2CppClassPointerStore, runs il2cpp_runtime_class_init, then fetches the s_typeToWrapper field and the Register method by token. The native class now lives in BRARARIO.VisualScripting.dll under the BRARARIO.VisualScripting namespace, so the lookup probably fails and everything that depends on that pointer breaks with it. The fix is to change the assembly and namespace strings to the new names. I leave the class name, the field name and the method tokens unchanged. Those tokens only hold if the loaded assembly's metadata still matches them, and I still need to check that.

The same rename has to reach every wrapper that resolves against this assembly. That includes DelegateWrapper, TypedValueChangedWrapper, SerializableType and VisualArgUtils. It also includes the open generic definitions DelegateWrapper`1 and IVisualArgGetter`1 that get closed at runtime, and the comments that name the dll. VisibleFunctions_Get_IList_bool__ is a special case: it keeps the assembly "SolnoRo.dll" and only takes the new namespace. A test should confirm that each static constructor gets a non-zero class pointer and that the Register lookup succeeds.